The check for the six-step arrow code on this puzzle panel compares against bare numbers, and only a comment explains that they mean left, up, right and so on. It is hard to read and easy to get out of step with the arrow buttons. It should read in plain direction terms and still accept the same sequence.

In OnOKButton the entered sequence in m_AngoTBL is checked against 1, 3, 2, 1, 1, 2. A comment is the only thing that maps these to left, up, right, left, left, right. When they match, the handler unlocks the lock image through the UIController, hides m_GrpButtonObj and tells PanelWall to hide the move buttons. Nothing ties these literals to the values the arrow buttons write into m_AngoTBL. If that encoding ever changes, the check fails silently.

I will give the direction values names and compare against those, so the condition reads as the directions themselves and the comment is no longer needed. I'd rather not just update the comment, because it can drift too. The named values must stay exactly 1 for left, 2 for right and 3 for up, or the accepted code changes. The place where button presses store values into m_AngoTBL probably should use the same names, and that still needs a look. A test should confirm that left, up, right, left, left, right still unlocks and that a different sequence does not.